In the co-op test scene, the zeppelin's shield station cannot actually be used to build a shield. A player can get into it, but it has no pointer for aiming at a shield slot, and its button prompts are empty placeholders, so the build sequence cannot be shown or played through. Nothing is covered by tests past boarding. The station should be fully set up: a player can get in, aim at the slot, press the prompted sequence and raise the first shield level. That exercises the shield station's real build flow in automated tests.

Today `BuildCoop` creates the `ShieldStation` at (15, 0, -15) and gives it a timer fill, a `ShieldHighlighter` whose `InteractionButton` is a bare node, one `ShieldSlot` with a default `BoxCollider` at (0, 0, -10) under the zeppelin, a shield prefab, an easing curve and an audio source. It never sets `MyArrow`, `rayMask`, `SubmitButtonPrefab` or `InteractButtonPrefab`. The empty seats get an arrow on a flat canvas and a ray mask on `StationLayer` (12), so they can find stations without hitting the hull. The shield station has neither. Its slot sits on the default layer, wherever a ray would also meet the hull. A player can board it, but nothing lets them pick a slot, and nothing can display or read a sequence of Submit/Interact prompts.

The test I want is a whole journey for player 0: fly to the zeppelin, point the stick up and right to reach the shield station, press Submit to get in, then point up at the slot and press Submit to start a build. From there it reads the station's private `currentSequence` and plays each entry back as Submit or Interact. To keep that stick input simple I swap the shield and harpoon positions, so the shield station sits at (-15, 0, 15) and the harpoon at (15, 0, -15). That is probably where the up-right aim from the seat lands, but I need to check it against the seat's ray. The slot moves to (-25, 0, 15), ten units along -x from the station, which matches "stick up" in this scene's frame.

For aiming, I pull the seats' arrow-canvas code into a small `Pointer(Transform)` helper and use it for both the seats and the shield station. Copying the three lines a second time would be the other option, but the helper keeps the two pointers identical, which the station code probably relies on. The slot gets its own layer, `ShieldSlotLayer` (13), and the station's `rayMask` covers only that layer. That way the pointer cannot stop on the hull or on other stations, just as `StationLayer` keeps the seats' rays away from the hull. I give the collider a 4×4×4 size so a ray aimed at it has a real target.

For prompts, a `Prompt(name, action)` helper makes an `Image` carrying a `VisualButtonDisplay` that is set to a Rewired action id. The highlighter's `InteractionButton` becomes a Submit prompt. Because the helper creates it with no parent, I reparent it under the highlighter without keeping world position. The two prefab fields get Submit and Interact prompts wrapped by the existing `Asset` helper, presumably because the station instantiates them while it shows the sequence. I still need to check that `Asset` keeps a parentless object out of the live scene.

One edge case: while the player is busy with the sequence, the zeppelin can take damage and die, which would break the run in ways that have nothing to do with shields. The test therefore sets max health and health to 10000 before reading the sequence. Each button press is held for 0.1 s and released for 0.1 s, so the station sees a separate down and up for every input. The enum's string form decides which action is pressed, with "SUBMIT" mapping to Submit and anything else to Interact.

The test should pin down that player 0 is the station's `CurrentPlayer` and that the sequence has two entries. After the sequence is played, the `CoopShield` under the zeppelin should report `CurrentShieldLevel` 0, with only the first of its three `ShieldLevels` active. That proves boarding, slot selection and the prompted inputs all work together, and that a full sequence builds exactly one shield level and no more.